When the calendar permission is refused, the alarm switch in Settings misbehaves. The cell gets a brand-new switch, so later taps on the alarm switch seem to do nothing, and the saved "SchedualAlarm" setting is not turned off. Turning the switch off by hand also swaps in a fresh switch. The refusal should leave the same switch showing, turned off, with the setting saved off. Toggling it later should still work.

Right now, when RequestAccess comes back not granted, only the alert goes through InvokeOnMainThread. The completion handler then goes on to put a new UISwitch into UpTableCell.AccessoryView and turn it off from the callback's own thread. The plain turn-off path also swaps in a new UISwitch. A new switch has none of the handlers the original had, so later toggles probably never reach this code. Nothing here sets "SchedualAlarm" back to false on refusal either, so the saved state can stay on.

I'll move all of the refusal handling into the main-thread block: the alert, NSUserDefaults SetBool(false, "SchedualAlarm"), and putting the same `sender` switch back into the cell before turning it off. The turn-off branch gets the same treatment with `sender`. I'm reusing the switch rather than wiring up a new one each time, which keeps a single source of events. I still need to confirm that `sender` is typed so it can be assigned as the accessory view. The test should check that cell.AccessoryView is the same alarm switch object, that it is off, and that the default is false after a refusal. It should then toggle the switch again and see the time controller pushed with the default true, and toggle once more to see the default false and the switch off.